The XML docs on the `PartitionBoundaries` enum are wrong. They say it controls counting or enumerating ranges between boundary values of `IPartitionFunction.Boundaries`. In fact it decides whether a schema fingerprint includes partition boundary values, so users misread what `Include` and `Ignore` do. The docs should describe the real effect.

Right now the summary on `PartitionBoundaries` points at `IPartitionFunction.Boundaries` and calls it an enumeration for partition boundaries of that enumerable. Each member's comment links to the SQL Server boundary-value documentation and says it is about counting or enumerating ranges. That is not what the setting means for users. It chooses whether the fingerprint carries the boundary values of partition functions, and on SQL Server also the filegroup of each partition, or only the fact that a table is partitioned. The docs probably came from a different use and were never updated. There is also a `#pragma warning disable S1694` above the enum. That rule is about abstract classes, so it does nothing on an enum and is just noise.

I will rewrite only the documentation. The type summary will say what the fingerprint holds under each choice. `Include` will say a changed boundary shows up as drift, and `Ignore` will say boundary values are left out. I will drop the pragma and the external links. The member names stay as they are, because renaming would break callers. No behaviour changes, so no test is needed. I should still check whether the fingerprinting code really treats the filegroup the way the new text claims.